The list of monitored sounds only updates when an item starts or stops being monitored. When a monitored item's state changes, the list keeps showing the old state until something else refreshes it. The list should always show each monitored item's current state.

Today the constructor subscribes `OnMonitoringTargetsChanged` to `SndEdit.MonitoringTargetsChanged` and then calls `UpdateItems`, and `Dispose` unsubscribes it. So the panel rebuilds only when the set of targets changes. `SndEdit` is gaining a `StateChanged` event. It is raised when a state is stored for a component that is already in the targets, and that is exactly the case the panel misses. My plan is to hook the same handler to `StateChanged` and unhook it in `Dispose` next to the existing one, so no stale subscription keeps a disposed control alive. Both events are plain `EventHandler`, so the existing handler fits as it is.

The sound set panel is getting a lighter, text-only refresh that keeps its rows. I could add something similar here, but the monitoring list is small and already rebuilds through `UpdateItems`. Reusing that path keeps one code route for both events. The handler probably ignores the sender, which is now the component rather than `SndEdit`; that still needs a quick check. I should also confirm which thread sets the state, because the handler touches the control. A test should change a monitored item's state and expect the list to show it. It should also check that the event is harmless after the panel is disposed.